The library test classes still carry job-tracking codes from a planning document. Class summaries cite "JOBS.md T, L16–L41" and the ElriNix range "L02–L11". Region names start with codes like "L16" or "L33". In the ElriNix tests, messenger event keys are prefixed with "L02.". These codes mean nothing to someone reading the tests and will go stale as the planning document changes. The summaries, regions and keys should describe only what is being tested. The tests should check the same behaviour as before.

In LibraryCoreTests, the class summary says the class covers "The SoltaVex.Core and root utility library jobs (JOBS.md T, L16–L41)". Every #region label begins with a job code: L16 AssetBundleSave, L17 ABTestArgs, L18 Serializable containers, L21, L22, L30, L33, L35, L38, L39, L40 and L41. The names after the codes already say what each group tests. So the codes are bookkeeping from a task list, not a description of the code. They tie the tests to an outside document that a reader may not have, and that may be renumbered.

The fix is to remove the codes and keep the descriptive part. For the summary, I reword "jobs (JOBS.md T, L16–L41)" to "parts", keeping the point that these are the parts that are in the build. For each region, I drop the leading code and leave the rest of the label unchanged. One alternative is to move the codes into comments. That would keep the same dependency on the outside document, so I don't do it. Regions and summaries have no effect on how the tests compile or run, so the test bodies and [Fact] methods stay exactly as they are.

The same clean-up is needed in LibraryElriNixTests. This file uses `using static Tests.LibraryElriNixTests`, which suggests the two classes are closely linked. There, the class summary and region labels need the same treatment. The EtMessenger tests also use string keys such as "L02.pair", "L02.four", "L02.int" and "L02.never-added", and those keys should lose the prefix too.

Renaming the keys is a real change, not just a comment edit. EtMessenger looks like a static registry, and the "L02." prefix may have kept these keys apart from keys used by other tests. I need to check that nothing else in the project registers listeners under plain keys like "pair", "int" or "four". If another test did, listeners could leak between tests, or the signature-mismatch test would hit the wrong delegate. The fixture's Dispose override probably resets shared state, but that needs a look. The messenger tests must behave as before: both listeners fire in order, a key that has been emptied fires silently, and an unknown key does nothing. The wrong argument type should still throw ArgumentException, and the wrong argument count should still throw TargetParameterCountException. After the edit, a search for "JOBS.md" and for region labels starting with "L" and two digits should find nothing left in the test project.